When a block of points is read, the tracked X-axis range gets the same timestamp for every point, the end time of the last indexed block. Each point should contribute its own time instead, so the reported X range covers the block's true time span.

Right now, inside the per-point loop under _metadataLock, I call UpdateMinMax on _minX and _maxX with _index.LastTimeSec converted to ticks. That value is the same for every point in the block. So the X range only ever holds block end times, and the earlier points in a block never widen it. The fix is to give each point its own time, counting back from that end time. Point i sits (pointCount - 1 - i) sample intervals before the last point. The interval is scanInfo.ScanTime / scanInfo.PointsPerScan. I subtract that from LastTimeSec before converting to ticks, so the last point lands exactly on the end time.

I am keeping LastTimeSec as the anchor rather than building a time forward from some block start, because the current code already treats it as the end reference. I should check that PointsPerScan can't be zero, and that the division is done in floating point, not integer math. A test should build a block with known ScanTime, PointsPerScan and pointCount. It should assert that _minX equals the end time minus (pointCount - 1) intervals and that _maxX equals the end time.